When the document filter condition changes in the DMS documents viewer, two things go wrong. Newly loaded tiles sometimes don't respond, because they never get their handlers wired up. A failure while loading can also escape an async void handler and crash the app. Loading should be robust, and every tile should be interactive.

OnSqlDoksFilterCondPropertyChanged is an async void dependency-property callback that awaits LoadDoksAsync with no protection. Any exception thrown there has no caller to catch it, so it surfaces on the dispatcher and can take down the application. I'll wrap the await in a try/catch and write the exception to System.Diagnostics.Trace. That keeps the control alive. It would be cleaner to surface the error to the user, but nothing in this handler suggests a place to do that, so tracing is the minimal step.

The second problem is in the loading code. After the collection changes, it looks up TileViewItem containers with UIHelper.FindVisualChildren. The existing comment admits that only containers that already exist at that point get handlers. The new items' containers probably aren't generated until layout runs, so those tiles miss their handlers. Calling tileViewControl.UpdateLayout() before the lookup forces the containers to be generated. The comment needs to change to match. A test should check that after a filter change, every tile has handlers, and that a failing load doesn't crash.